Several avatar abilities misbehave in play. Explode releases with no force, because its strength is taken after the charge has already reset. Letting go of a charge winds it down instead of releasing it. Disabling Rush or Split does not reliably cancel a charge in progress. Clearing a form's attractor sets loses the base set, so a later pop has nothing to return to. Dance skips a set change when several beats land in one frame. The forward interpolator reports a turn rate far too small. Each of these should behave correctly and be covered by a test.

The six faults sit in Explode, Charge, TransformDefinition, Dance and interpolator, and each is small. The work is fixing them and pinning each one down in BubbleTests. Explode calls base.ChargeRelease() and only then reads ChargeRatio, which the release has already reset to zero. The call to BubbleManager.Explode therefore gets zero strength. I'll read the ratio into a local before the base release. In Charge, letting go only winds m_ChargeRatio down and never releases. I'll make release the first choice and wind down only when the release fails. Charge's OnDisable is a private method, and I'll make it protected new so it reliably runs for Rush and Split. I'm not yet sure exactly why it gets skipped for them, so I still need to check how those subclasses and AbilityBase declare their own hooks.

ClearAttractorSets empties the whole list, including the base set at index 0. Afterwards PopAttractorSet can never fall back to the base, so the avatar stays stuck on whatever set came last. I'll remove from index 1 onward and keep the base. Dance switches sets only when m_CurrentBeatsRemaining is exactly 0. If two beats arrive before the check, the count goes negative and the switch is lost for good, so the test becomes <= 0. In interpolator, Asin of the cross product's length already gives radians. Multiplying by Deg2Rad again shrinks the turn rate by about 57 times.

The tests need an avatar that does not run its own messages, with one active form, placed under a bubble world. I'll write a helper that builds this: an Avatar with enabled set to false, a child TransformDefinition assigned as ActiveTransform, and an optional base set prefab. The abilities push analytics, and the fixture adds the online systems without starting them. So the helper puts a session-less UbiServices.Facade into UbiservicesSystem's private Facade field through reflection, if it is empty. That is less invasive than starting real services. A second helper makes a prefab with an AttractorSet whose m_FocusRadius is a distinct value. The active set can then be identified by its radius through avatar.ActiveAttractors.

For Explode I'll place a bubble 1.5 units along x and charge for ten frames. I'll assert IsCharging and the Charging state flag, then call UpdateAbility(false). After that the charge and the flag must both be clear, and two frames later the bubble's x velocity must exceed 1. That one assertion covers both the read order and the release-on-let-go path. For Rush and Split I'll charge twice, set enabled to false, and assert that neither the ability nor the avatar is still charging. Each should release its pushed set through the cancel.

For the base-set case the form starts on a base with radius 7. I'll push another set, clear, push a bubble set with radius 3, pop it, and expect 7 again. The Dance test uses one set with a timing of 4 and a default timing of 1. It calls the private OnBeat twice by reflection to push the count past zero within one frame. Then UpdateAbility(false) should make the dance set active. One edge case matters here: with a single set the index wraps, so I'll check that the wrap lands on the dance set and not the form's.

The interpolator test is pure maths. It turns from +z toward +x over 0.02 seconds, computes the actual angle moved with Acos of the dot product, and compares angle divided by 0.02 with AngularVelocity's magnitude to two decimal places. Every test that builds a world destroys it in a finally block, so a failing assertion does not leak objects into later tests.